The LandXml export code carries `using` directives for namespaces it no longer uses, such as Landnet, Points and the Math.Geospatial namespaces. This clutters the files, triggers unused-using warnings and suggests dependencies that aren't real. The unused imports should go, and behaviour must stay exactly the same.

This export file imports `Alrinor.Sprout.Dom.Landnet`, `Alrinor.Sprout.Dom.Points`, `Alrinor.Sprout.Math.Geospatial` and `Alrinor.Sprout.Math.Geospatial.Transformation`. Nothing in the file probably references types from them any more, most likely because the geospatial types were moved or the code that used them was refactored away. The same leftover imports appear throughout the LandXml import and export files, so I'm treating this as one sweep across the project rather than a per-file fix. I'm deleting the directives outright instead of suppressing the warnings. The remaining imports stay as they are, including Level, Tps, Geomatics and Math.Units.

The risk is extension methods and name resolution. If an extension method or a type name resolves only through one of these namespaces, the build breaks. Worse, an ambiguous name like `Point` could start binding to a different type. So I still need to check that the file compiles cleanly and that no overload picks up a different type. There is no runtime behaviour to test. A clean build plus the existing LandXml export tests producing identical output is the right check.